In the main window, the handler that switches back to the original view when a continuous PDF pane is activated has a vague name, `Pane`. It reads like a property or field, not an event handler. It should be renamed so its purpose is clear to anyone maintaining the window.

Right now `MainWindow` has a private method `Pane(ContinuousPdfPane pages)` whose only job is to call `ActivateOriginal()`. Its neighbours use names that say what event they handle, such as `RenderFailure`, `PanesSynchronized` and `WindowClosed`. `Pane` does not tell me it reacts to a pane becoming active, and it is easy to misread as a member holding a pane. I plan to rename it to `PaneActivated` and keep the signature and body exactly as they are. That way it lines up with the other handlers, and behaviour does not change.

The method is private, so any reference to it lives inside this partial class. That includes a delegate subscription, probably to an activation event on `ContinuousPdfPane`, and possibly a handler wired in XAML. I still need to find every use of the old name in the other parts of the class and in the markup, or the build will break. No new test is needed, but a quick manual check should confirm that activating a pane still switches back to the original view.